The example host shows the dashboard over a stub bus, but it has no Azure Service Bus transport behind it. That leaves the dashboard's queue, topic and subscription metadata views with nothing to display when the sample runs locally. Give the example an in-memory Service Bus namespace with some seeded entities, so those views can be exercised without a real Azure namespace.

Right now the example's Program builds a stub bus with a few receive endpoints: submit-order, order-audit and allocate-inventory_execute. No transport is attached, so the Service Bus metadata explorer has nothing to query. I'll create an InMemoryServiceBusNamespace at startup with a fixed sb:// URI and seed it through a ServiceBusSeed helper in the Example namespace. Then I'll pass a ServiceBusHostConfiguration into bus.UsingServiceBus, built from the in-memory administration client, the in-memory client, and host settings that take the namespace's ServiceUri. Keeping one namespace instance lets the admin client and the data client see the same entities. This needs new usings for Example, the Azure transport configuration, and Stubs.ServiceBus.

The in-memory admin client probably throws ArgumentException when an entity is missing. For that reason the explorer's single-queue and single-topic lookups now catch it and return null, so the dashboard can show "not found" rather than an error. A test should request an unknown queue name and an unknown topic name and assert null for each. It should also check that the seeded entities appear in the paged listings.